The Block business object's rules and audit calls refer to the shared validation and command types by a partial path that starts with BusinessObjects. Inside the TVAMS.BusinessServices.BusinessRuleServices namespace, the compiler searches the enclosing TVAMS namespaces for that name before it reaches the root one. As the project grows, that path can resolve to the wrong place or stop compiling. These references should always reach the root BusinessObjects library, however the TVAMS namespaces change. Block should keep the same rules, in the same order, and write the same audit records as it does today.

Block's constructor registers its rules by partially qualified names. These are BusinessObjects.BusinessRules.ValidateRequired, ValidateLength, ValidateRange and ValidateCompare, plus the operator and data-type enums ValidationOperator and ValidationDataType. The last rule is ValidateCode, which is given the existing block that GetABlockByCol finds when the object is built. Delete, Insert and Update pass BusinessObjects.ObjectCommand.Delete, Create and Update to SecurityManager.Audit. None of these names starts from the root.

The code sits in namespace TVAMS.BusinessServices.BusinessRuleServices. C# resolves a leading identifier like BusinessObjects against the innermost enclosing namespace first, then each outer one, and only then the global namespace. If anything named BusinessObjects exists under TVAMS, TVAMS.BusinessServices or the rule-services namespace itself, it captures the lookup and these lines break. That includes a namespace or a type. The file compiles now only because nothing in the hierarchy uses that name. With more business objects arriving in this namespace, such as a new BlockGroup, and with imports being reorganised elsewhere, I don't want correctness to depend on that. The Program business object has the same pattern and gets the same treatment.

I prefix each reference with global::, so it means exactly the root BusinessObjects library no matter what the TVAMS tree later contains. I can see two other options. One is to shorten everything to bare type names through using directives, as the new BlockGroup class does. The other is to add using aliases. Bare names move the collision risk onto short, generic type names like ValidateRequired, and they mix this fix with a style rewrite of the whole file. Aliases add another name for readers to learn. Renaming whichever namespace might collide treats the symptom in one place only. The global:: form is mechanical, keeps each line recognisable, and removes the lookup question entirely.

Behaviour has to stay the same, and I keep each edit to the qualifier. The rules keep their arguments and order. The Code and Name checks keep lengths 1–50 and 1–255, and Description stays at 0–255. MaxBookDuration keeps the range 1–3000 with GreaterThan on Integer, and Discount keeps 0–100. ValidFrom keeps its LessThan comparison against ValidTo as dates. ValidateCode still receives the lookup result computed once in the constructor, so a null Code still makes construction throw, as the existing comment says. Delete and Insert keep their && short-circuit inside the transaction. Update still calls the audit without checking its result, then returns the result of BlockDT.UpdateByID.

Other files still need a look. Any class under the TVAMS namespaces that writes BusinessObjects.Something without global:: has the same exposure. Probably the rest of the rule-services classes, and maybe presentation code too, should be searched for that prefix. In Program's file, the using for BusinessObjects.PersistenceService goes away. I should confirm that nothing in that file still needs it before building.

The first check is that the solution compiles with all business objects present. Beyond that, a test should build a Block from a BlockDTO with known invalid fields. Examples are an empty Name, a MaxBookDuration of 0 or above 3000, and ValidFrom not earlier than ValidTo. The test asserts the same validation messages as before. A second test should confirm that Insert, Update and Delete write audit entries with Create, Update and Delete respectively. Together these show the re-qualified names point at the same types.